Transfer session metrics can't be summed today. The provider that fills in metrics for continuous backup sessions left open wants to merge an empty baseline (empty counts, zero totals) with the metrics rebuilt from the session's transfer entries, then log the result. That needs a counter-by-counter total of two metrics records. A counter that one side never measured must not wipe out the value the other side has. Event counts keyed by kind must merge across both sides, and the session warning and error counts must add up.

The record already has an "Addition" region with a helper, Add(long?, long?), whose rule is that a null operand means "not measured": the sum yields the other operand, and only two nulls give null. What it lacks is a way to add whole records. The provider code building continuous-session metrics already writes emptyMetrics + metrics before calling ToLog9Entry. So I'll define an addition operator on TransferSessionMetrics that returns a new instance and routes every optional counter through Add. This keeps the null rule in one place and avoids repeating it at each call site. The fields are the analyzed, processed, not-processed, warning, erroneous, archived and not-archived entry counts, the analyzed, processed and transferred sizes, and the network operation and retry counts.

Some of these fields, such as ProcessedEntriesCountsValue and ProcessedSizesValue, are per-category "counts" values rather than single longs. I still need to check that Add has overloads for those types, or add them, with the same null-means-unmeasured rule. NonOKEventsCounts is a dictionary. I'll take the union of both key sets and sum with GetValueOrDefault, so a key present on only one side keeps its count. That assumes neither dictionary is null, which I should confirm in the record's defaults. SessionWarningsCount and SessionErrorsCount are plain numbers, so they are simply added.

Tests should pin down these cases: value plus null keeps the value, and null plus null stays null, for a scalar and for a per-category field; dictionaries with disjoint and overlapping keys merge correctly; warnings and errors sum. An empty baseline added to real metrics should give back the real counters.